The data-binding setup in the PullPlanner form's load code is hard to read. Each binding is a tuple of a control, a property name and a data member, but the loop only reaches them through positional Item1, Item2 and Item3, so a reader has to count positions to see which string is which. We want clear names here, with no change in behaviour.

Right now the form builds an array of unnamed (Control, string, string) tuples, one entry per binding: textJobName to "Jobname", checkTriplex to "CableTriplex", and so on. It loops over them, calling DataBindings.Add with FilePd as the source. CheckBoxes get OnPropertyChanged and every other control gets OnValidation. Then it copies the controls into _bound. The two string elements share a type, so if someone swapped Item2 and Item3 the compiler would not catch it. The only hint about which string is the control property and which is the PullData member is the order of the literals.

I'm giving the tuple elements names: Control, Property, DataMember. The loop and the Select then read as what they mean. I'm not adding a small record or class, because the tuple is only used inside this method and naming its elements is enough. The named tuple converts to the same underlying ValueTuple, so the array initialisers don't change and nothing else in the file needs touching. Behaviour stays the same: the same bindings, the same update modes, the same _bound contents. Any existing check on form binding should keep passing without changes.